The carryforward code for the 2011 T1 mixes hexadecimal and decimal literals for the same kinds of values. Field indices such as 0x15, 0x26, 0x27, 0x2c and 0x2d, the dependant age threshold 0x13, and the year 0x7d5 in the "please verify tuition carryforward" memo all sit next to plain decimal fields like 6, 7, 8 and 9. The comments inherit the hex too. Cross-checking fields against forms, or the two matching age tests against each other, is slower and error-prone. I want every such number written in decimal, code and comments alike, with no change in behaviour.

Today this carryforward routine rebuilds last year's dependants, tuition amounts and T3/RL-16 slips. It addresses fields by index, and the indices come in two notations. The education amount reads lastYearDependant[0x15] alongside [7], [8] and [6]. The carried amount is written back to dependant[0x15], and a memo is appended at 0x15 with the year 0x7d5. The T3 slip merges 0x26 and 0x27 into 0x27 and conditionally copies 0x13. The RL-16 slip sums 0x2c and 0x2d into 0x2d. The dependant eligibility test calls MathUtil.UnderAge with an age of 0x13. The comments echo these hex forms, so a reader has to convert in their head to see that "field 0x15" means field 21 and that the age limit is 19.

Nothing computes wrongly. The problem is that the notation hides meaning. An age of 19, a calendar year of 2005 and field numbers that a maintainer would look up on a form are all quantities people think about in decimal. The mix also makes it easy to misread a comparison between two places. One example is the taxpayer branch and the spouse branch of the eligibility test. The comment explicitly says those two must be changed together, and today both say 0x13. After the rewrite both must say 19.

I could introduce named constants for the age threshold, the memo year and each field index. The code already uses names in places, such as T12011Main.mstPleaseVerifyTuitionCarryforward and the TDependantType members. But naming every field index would be a much larger change across many tables, and most indices in this code are bare numbers anyway. Converting to decimal is mechanical, keeps each expression's shape, and matches the convention of the surrounding decimal indices. The companion files get the same treatment, for example the T5006 and ON428 indices and the TP1ScheduleJ field 168. Keeping one convention across the carryforward and client code matters more than perfecting this file alone.

The main risk is a slip in conversion, so I check each value. 0x13 is 19, 0x15 is 21, 0x7d5 is 2005, 0x26 is 38, 0x27 is 39, 0x2c is 44 and 0x2d is 45. The year is passed to string.Format as an int, and it renders as 2005 either way, so the memo text is unchanged. The bit test on RF with & 1 stays as it is. The field flags FULL and CHECK and the AndOrRF calls keep their arguments apart from the index. Both sides of every Sum and AndOrRF must move together, so the merged-into field still matches the field that gets flagged.

The comments need the same pass as the code, or they will disagree with it. The taxpayer eligibility comment, the education amount description, the T3 merge note, the field 19 note and the RL-16 note all quote indices. The second eligibility test, written positively in the spouse branch, must use 19 exactly as the taxpayer branch does. Other hex literals elsewhere in the project probably deserve the same review, but that can follow.

A test should pin down that carryforward output is identical before and after. Useful cases are a dependant who is a son or sister just under and just over 19 as of TaxDates[4], with B[4] both 1 and not 1. The education amount for the documented example, 4 full-time months giving 1860, should carry as 1060 after 500 unused and 300 transferred. The memo text should contain 2005 and attach to field 21. A T3 slip should get field 39 equal to the old 38 plus 39. An RL-16 slip flagged on 44 or 45 should get the sum in 45.